The invoicing tests cover only the simplest paths, so several rules that produce money amounts or block work are never checked. Nothing tests the refusal to invoice while Rabatt code 700300 is missing, or a surcharge added as a special line while invoicing. Nothing tests Spesen, Rabatt and Skonto together on a foreign-currency project, or a payment deduction and its deletion. Nothing tests postponing an invoice that carries Spesen and Rabatt lines. These paths should be pinned down with exact amounts, VAT, rounding and message texts, so that a regression in billing is caught.

The F-01 validation test walks through the entry checks of the invoicing form: a missing invoice number, a reversed date range, and then no open services for the project. It does not reach the check that refuses to invoice when the Rabatt code 700300 is missing from mLeistungen. I can trigger that check by renaming the code to 700399 around one click on btnOK and renaming it back before the next click. The restore has to happen before the following click, or the last message would not be "Keine offenen Leistungen…". Until it happens, the shared database is also broken for every other test. The expected list of messages then gets the text "Bitte zuerst Leistungscode 700300 für Rabatte erfassen!" in third place.

Invoicing with special services runs through dialogs that no test drives yet. The first is the special-service list, frmFakturenFakturierenUeLst with its "Neu" button. The second is the edit form frmFakturenFakturierenUeLstBearbeitenVert. With P5Dialoge I can queue handlers for each form. One picks the 700100 entry from cmbLeistungscode and enters 30, one confirms the list, and one confirms the project selection. The expected figures come by hand. 300 plus a 30 surcharge is 330 net. VAT at 8.1 % is 26.73, and the total rounds to 0.05, which gives 356.75. The test should also check that the 700100 line lands in mRapporte with the invoice number.

For Spesen, Rabatt and Skonto together I want a project in EUR, so the foreign-currency amount is checked too. The test needs a way to set the three percentages before invoicing. It must also reset them afterwards, probably by calling the same helper without arguments, so later tests start clean. The order of the calculation matters. Spesen are 3 % of 300, which is 9.00. Rabatt is 5 % of 309, which is 15.45. Skonto is 2 % of 293.55, which is 5.87 and rounds to 5.85. VAT of 23.30 is then taken on 287.70. The total is 311.00, and 326.55 in EUR at factor 1.05. Checking the stored Anzahl of the 700000, 700300 and 700400 lines confirms that each of these lines was written.

F-04 has no test for deductions. Booking 10.81 with cbAbzuege ticked against the 108.10 invoice should store a negative payment of -10.81 with a VAT share of -0.81. In the payment overview grid the balance on the payment row should read 97.29. In the same session I can test the delete paths. Deleting the invoice row is refused with "Die Rechnung kann nicht geändert werden!". Deleting the payment row asks for confirmation and then removes it. Afterwards the invoice row should be the only mRechnung row left. The grid needs a short wait after btnNeu before its rows are filled.

The F-09 postpone test becomes fragile once the invoice carries Spesen and Rabatt lines. Its old check reads a single FakturenArt from mRapporte for the project, and that stops being well defined with several rows. I'd instead set cbSpeDel on and cbRabSkoDel off and count rows per code. The Spesen line should be gone. The service line and the Rabatt line should be open again with FakturenArt '0', with no invoice number and no WaehrungFaktor. Two rows should remain. The confirmation text for a single invoice should read "Faktura wurde erfolgreich zurückgestellt!". Whether the form already says this or still uses the plural needs a look.

The amount assertions here compare stored values at two decimals, so rounding to 0.05 and the order of the percentage steps are exactly what these tests pin down.